Special button atlas lookup ignores the character passed to it. getSpecialButtonAtlasName always looks at the currently selected character. setButtonAtlas in ButtonAnimationManager also passes the selected character instead of its own argument. As a result, buttons meant for any other character get the wrong skin atlas. Atlas selection should follow the character that is actually given.

Right now getSpecialButtonAtlasName takes a charID parameter but never reads it. Each threshold comparison, against CHAR_NON, CHAR_JESTER and CHAR_ICEQUEEN, reads Singleton<GameData>.Instance.SelectCharacter instead. So the result depends only on the global selection. ButtonAnimationManager.setButtonAtlas has the same flaw: it receives a charID but forwards SelectCharacter. Any caller that asks for a non-selected character's atlas, such as a preview or another player's button, silently gets the selected character's skin.

I could remove the parameter and keep the global read. But the signature and its doc comment both describe choosing by a character, so I'm making the parameter authoritative. The three comparisons switch to charID, and setButtonAtlas forwards its own argument. The comment says "selected character", so I'm changing that to "given". The threshold logic and the enum-order rule stay as they are. Callers that really want the current selection should pass SelectCharacter explicitly; other call sites probably need a look to confirm they pass what they mean. A test should call the method with characters on each side of ICEQUEEN, JESTER and CHAR_NON while SelectCharacter is set to something else. It should check that the returned atlas follows the argument.